Starting the game scene on its own, with no level generator already in it, should fall back to Hillbilly level 1. Today that fallback never gets a usable generator, so the scene fails instead of laying the first level's road at checkpoint 1.

When no generator is found, GameInit instantiates a loaded level and casts the result straight to RalvarexGenerator. A level asset is a prefab GameObject, so that cast gives null, and the next line, reading eg.EndlessLevel, throws. The Resources path is also wrong: level prefabs sit under "Episodes/Hillbilly/Levels/", not directly under the episode folder. The asset-bundle branch makes the same cast on whatever GetLevel("1") returns, which is probably a GameObject too. I will treat both results as GameObjects and take the RalvarexGenerator component from each. Loading the component type directly would only fit the Resources branch, so one pattern for both is cleaner.

There is a second failure once the fix is in. The instantiated copy is named with a clone suffix, and RalvarexGenerator sets CurrentCheckpoint with int.Parse(gameObject.name), which throws on that name. It should use the Checkpoint value that Awake has already read from the name's digits. Renaming the clone in GameInit would only hide the problem.

A test should start GameScene alone, with Tutorial off as in a new process. It should check that CurrentCheckpoint is 1, that the road is not empty and that no exceptions were thrown.